The head-office tests still create discount groups by writing rows straight into the rabattgrupper tables, and the temporary-price test clears hamtad by hand after a delete. Both skip the paths a real head office uses. The web office should create a discount group for a chain department, then save it again with its items and stores. Deleting a temporary price should offer the removal again to every store, including one that already fetched and checked it in. Tills must then see these changes through their normal syncs, with no manual SQL.

Today the discount-group test inserts into rabattgrupper, artiklarregion_rabattgrupper and rabattgrupper_butikregister with raw SQL. Its comment explains why: no action makes a discount group, so it is made directly in FENNENOR. The temporary-price test works around a similar gap. After HkDelete of "TemporaryPrice/{id}" it runs its own UPDATE to set hamtad to NULL so the till picks the removal up again. The delete evidently only reaches stores that have not fetched the price yet. A till that already checked it in keeps the price unless someone resets the row by hand.

I want the tests to follow the real flow. For discount groups I post to "DiscountGroups" in two steps. The first save uses Id 0 and an empty ChainItemIds, with the name, AmountFrom 3, CheapestForFree, a ValidFrom of 2030-01-01, ChainDepartmentId and StoreIds holding the till's store, and I expect Created. Then I look up the id by the unique name and post the same shape again with that id and the item, expecting OK. I build the body with a small Func so both saves send identical fields apart from id and items. Two saves also match how the web office works in practice and cover the update path, not just the insert. Looking the group up by benamning is reliable because the name carries the unique suffix u.

For temporary prices the manual reset goes away. The delete itself has to mark the price as not fetched for every linked store. The test then syncs SyncTemporaryPrices and checks two things: the till's TillfalligtPris table is empty, and the store row is marked hamtad again, so the removal was both delivered and confirmed. The service-level test should also assert that a store that had checked the price in gets it back as Removed.

The matching server work is in the delete handler for temporary prices and in the DiscountGroups save. The save probably has to handle the department link, the item list and the store list on both create and update. I still need to check how it treats a second save with a changed item or store list: whether old links are replaced and whether stores get the group offered again.